The guild dungeon rank window can throw an index error when it opens a stage while the server's rank list is empty. GetMapId falls back to index 0, and that slot does not exist. In that case the window should simply show no rankings instead of failing. The comment about ranked players who have left the guild is also misleading and should be accurate.

Right now the window passes the stage through GetMapId, which maps it to the index of the server list entry with the matching mapID and falls back to 0 when nothing matches. It then reads m_guildFuBenRankList[levelIndex] straight away. The only guard is the null test on the element. If the server sends no entries, the fallback index 0 is still out of range and the read throws before that test runs. I could make GetMapId return a sentinel instead, but its fallback to 0 is the contract it states. Checking levelIndex against Count next to the existing null test keeps the fix local and guards any other index too. When the check fails, the window just skips filling the list.

The comment near the VIP icon says temp is dereferenced without a check, as if that were a known risk. The intended behaviour is that GetMyGuildMemberByRid returns an empty member with vip 0 for a role no longer in the guild, so no icon shows. That still needs a look in that method. A test should cover opening the window with an empty rank list, and a ranked rid missing from the guild.